The startup logic in MDIForm1 that logs on to the management server, sets up the client ID and finds the local recorder is hard to follow. Several local variables carry meaningless names such as flag, text and text2. Because of this, a reader has to trace each assignment just to learn what the variable holds: whether to retry the logon, the client GUID, or the local DVR GUID. I want these locals to have names that state their purpose. Behaviour must stay exactly as it is, including the registry keys read and written and the retry-until-cancel logon loop.

The startup code currently uses three locals whose names say nothing. In the management-server branch, `flag` controls the while loop. It is cleared at the top of each pass. If `SelectVCMServer()` succeeds, it is set to the negated result of `LogonVCMMultisite()` or `LogonVCM()`, depending on `VCMMultiSite`. So it is true exactly when the logon failed and should be offered again. After that, `text` holds the ClientGUID read from HKCU under the Vigil Client key. A new GUID is generated and written back when the read returns empty, and the value is then stored in `CGlobals.ClientGUID`. Last, when `UseClientAsMainInterface` is set, `text2` holds the DVRGUID read from the LocalMachine hive. It is used to look up the server with `GetServerByRemoteGUID`, and if needed to add one through `AddLocalServerToList`.

The comments next to these blocks already explain the intent. The names do not match that intent, so the reader has to connect them by hand. I'll rename the locals to `retryLogon`, `clientGuid` and `dvrGuid`. These describe what each variable means, not what type it has. `retryLogon` is better than something like `loggedOn`, because the boolean is true on failure. A name that stated success would read backwards against the `!` in the assignment. I'm keeping the negation and the loop shape as they are, rather than flipping the logic to a do-while or a success flag. Restructuring would risk changing behaviour when the selection is cancelled. Today a cancel leaves the flag false and ends the loop without a logon, and I want that to stay exactly so.

I considered turning the repeated registry path strings into constants or extracting helper methods. Both go beyond a naming cleanup, and other code may depend on those literals, so that would need its own look first. The strings, the hives, the empty-string check and the `Length > 0` check all stay unchanged.

Every use of each local sits in the same method block. The renames therefore touch only those references: the loop condition and assignments, the registry write, the `CGlobals` assignment, and the two server calls. No other file refers to these locals, so nothing else has to change. I need to check that the new names do not shadow any field or other local in the surrounding method. `clientGuid` and `dvrGuid` are common enough that a clash is possible, so I'll confirm the code compiles cleanly.

No test should see any difference. If there is coverage, it should pin down three things. First, a failed logon offers the server selection again, and a cancelled selection ends the loop. Second, an empty ClientGUID leads to a new GUID being written and reused, and an existing one is kept. Third, an unknown local DVR GUID is added only when VCM settings are not in use.